When a record is updated by someone other than its creator, the check that should let configured users through passes for everyone. An empty configuration result is treated as a match, so the later user and role checks never run. This should be fixed everywhere the pattern appears.

In the branch where entity.CreatedBy differs from PayRollProcessProcessingException.UpdatedBy, the code asks DTO.Config for a match on KeyID. If cfg is not null, it returns the entity at once. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test almost always passes, and the UserData lookup that follows is skipped. A configured user should short-circuit only when at least one Config row comes back, so the condition needs both a non-null and a non-empty check. I keep the null guard in case the DTO ever returns null.

I could change DTO.Config to return null on no match. That would upset any callers that rely on an empty list, so I fix the callers instead. Many sibling models repeat this pattern, some in the negated form (== null becoming null or empty), and each needs the same change.

Tests should cover three cases:
- An updater with no Config rows falls through to the UserData check.
- An updater with at least one row still gets the entity returned.
- A null result behaves like an empty one.